Dragging clipboard content over these views fails when the drag comes from an external sender that supplies no view description: the drag-over handlers throw an ArgumentNullException. A missing view description should be tolerated, and the usual clipboard checks should still decide the drop effect.

The drag-over handler here throws ArgumentNullException when viewDescription is null. Then it rejects a null, empty or whitespace ViewId with an ArgumentException. Then it sets the effect to None for TestcaseEditorViewId and ProjectNavigatorViewId. An external drag source can legitimately give no view description, so the first guard turns an ordinary drag into an exception. I am dropping that guard. The other two checks only run when a description exists. That keeps the whitespace-only rejection for callers that do pass one and skips both view-id checks for a null one. I don't want to substitute a fake description or default id, because that would invent a view.

The same null guard exists in the SystemTest handler and several Styleguide handlers. Those need the same treatment. In SystemTest the ViewId.Equals calls have to be guarded too. Tests should cover four cases. A null description must not throw and should reach the clipboard evaluation. A description with an empty or whitespace id still throws. The editor and navigator ids still give DragDropEffects.None. A null dragEventArgs or formatterCache still throws.